The player yard scene can only be built by calling the scene builder straight from tests. It cannot be started by name like Title, Level1, Editor or Platform. I want it startable by name, so it runs and loads through the same path as every other scene. The platform tests should start it the same way the other tests do.

The platform tests build the yard by calling Scenes.PlayerYard() directly. Every other scene is registered with Host.Register and started with Start(name). Calling the builder directly skips whatever the host does when it loads a level, so the yard is the one scene the tests set up differently. I am registering the yard scene as "Yard" alongside a new Splash entry. That lets each of the three platform tests switch to Start("Yard"). Keeping the direct call and wrapping it in a helper would leave the yard outside the normal load path, so I am not doing that.

The yard's setup is also being reworked. The player's CharacterController, Player and Sprite wiring moves into a Walker helper shared with the editor scene. The wake list now names "Sprite" as well as "Player" and "PushBox". The tests should pin down that the yard still behaves as before when started by name: the sprite shows its textures, the jumps and ceiling work, pushing goes sideways only, and PushBox keeps its "Push" tag.